The helper that starts the server, synchronises the test terminal and logs alice in lives as a private method inside one test class. Other test classes need the same setup. It should be reusable from the shared test terminal support so they stop duplicating it.

In this test class, a private static Synchronize method starts the server through TestTerminal.StartServer. It calls TestTerminal.Synchronize with "terminal"/"terminal1" and asserts that the synchronizer reported no error. It then fetches the SecurityService from RootWorkItem, asserts that alice logs in with "alice1", and returns the Cashier. Synchronized() wraps it after TestTerminal.Start(), and the paper test calls it directly. None of this is specific to receipt printing. TestTerminal already owns StartServer and Synchronize, so it is the natural home for the whole sequence.

I'll move the body unchanged into a public static SynchronizeAndLogIn on TestTerminal, with the same asserts, credentials and return value. Both callers here then go through it, and the private copy is deleted. Rewriting the sequence a second time elsewhere would risk drift in the credentials or asserts. Other test classes that do this by hand probably should switch to it, but that still needs a look. Behaviour stays identical, so the existing tests passing unchanged is the check.